The first-fight tutorial shows no on-screen words. The HUD steps change, but the player is never told to move to the marker, shoot, buy a shotgun, use the blood vial and so on. Each step should show its localized hint, and the hint should disappear once the tutorial is over.

Right now UI_Tutorial only knows the older TutorialStep flow. SetTutorialShow(TutorialStep) shows the panel and fills labelWords from GetWords(step). The fight tutorial's state in GameCtrlStates calls uiPlayingUICreator.SetTutorialStep(newStep) and never touches uiTutorial, so nothing is written. I'll add an overload that takes UIPlayingTutorialStep. It reuses the existing show path with TutorialStep.Null so the panel activates the same way, then overwrites labelWords with an English key taken from a table indexed by the enum. The translation table turns that key into the displayed text. This assumes the enum's order and count match the table's ten entries, and that GetWords tolerates Null, which I still need to check. A few keys end in a stray "\r.", so each needs a matching entry in the translation table.

In the state, I'll call the new overload right after SetTutorialStep. I'll also add an Exit that calls uiTutorial.Hide(). The test should check the Chinese processedText on the first step, and check that uiTutorial/labelWords is no longer found after the tutorial ends.